On Mono, our grid loses values entered through the on-screen keyboard. If a cell is being edited and code sets its value, for example when a double-click fills it from the keyboard, the old text in the editor overwrites that value when editing ends. Closing the keyboard window can also leave the window without focus, so ending the edit fires Leave on another control. On save, the keyboard's value should be kept, and the text typed earlier in other cells should be kept too.

The grid subclass already works around several Mono quirks. In OnCellValidating it calls Focus() before the edit ends, but only when EditingControl.Focused is true. When another window has just closed, such as the on-screen keyboard, the form has not yet taken focus back. So Focused is false even though the container's ActiveControl is still the editing control. The grid then skips Focus(), and Mono moves focus elsewhere and raises Leave on some other control. I'll treat either condition as meaning the editor holds focus. GetContainerControl() could return null if the grid sits outside any container. In practice it lives on a form, but that deserves a look.

The second problem is in OnCellValueChanged. When code sets the value of the current cell while it is in edit mode, Mono commits whatever the editing control holds when the edit ends. That discards the new value. I could end the edit before setting the value in each handler, but that is caller-side work and easy to forget. It's better to fix it here, where the other Mono quirks are handled. When the changed cell is CurrentCell and IsCurrentCellInEditMode, and the user hasn't typed anything (EditingControlValueChanged is false), I copy the cell's FormattedValue into EditingControlFormattedValue. If the user did type, their text should still win, so I leave it alone.

I also need to update the class summary to describe both behaviours. A test should edit one cell by typing, then move to another cell in edit mode and fill it through the keyboard by double-click. After saving, it should check that both values were stored.